Several test classes each carry their own private copy of the same small helpers: one writes the board inputs the way a tester would, another pumps the forms while waiting for a condition. I want one shared copy that every test class uses, so the copies cannot drift apart.

Today several test classes each define a private Inputs that writes the given lines to board-inputs.txt under Program_Fixture.Folder. Some also define a private Wait that polls a condition, calling Application.DoEvents and sleeping 20 ms between checks. It gives up after 5000 ms and returns the condition's final value, so the caller can assert on it. The bodies match, but each class keeps its own copy. The fixture is already the common place tests reach for Folder and Equipment, so I am moving both helpers there as public static members. Each test class will then import them with a using static on Program_Fixture. I prefer this to a shared base class because it leaves the classes' inheritance and fixture wiring untouched.

Some classes keep their own Wait, including one that takes a pump flag. A method declared in the class should take precedence over the statically imported one, so those classes should keep their current behaviour. The fixture also needs the System.Diagnostics and System.Threading usings for Stopwatch and Thread. Behaviour should not change, so the test for this is simply that the existing input, login and vision tests still pass as they are.